The generated procedure profile catalog management controller, and the files around it, pull in many namespaces that nothing in them uses. Some, such as the ones under ProcedureProfile.Generated, can also bring names that clash with types the controllers do use. I want the unused imports gone so the generated controllers only import what they need and are easier to read and maintain.

Right now the partial class ProcedureProfileCatalogManagementControllerGenerated imports Fenlalio.CommonLibrary.MvcLib.Controllers.Expressions, the two MetaModels.ScreenDataNodes namespaces, and AlneDex.Services.Marketplace.Contracts.ProcedureProfile.Generated together with its Marketplace sub-namespace. As far as I can tell, nothing in this part of the class refers to those namespaces. The fields and enums it needs are written with full names, for example the order parameter and state types under AlneDex.Services.Marketplace.Contracts.ProcedureProfile, or come from namespaces that are kept. So I can drop those five usings and leave the rest as it is, including MvcLib.Expressions, TreeModel and the non-generated ProcedureProfile contracts.

The risk is a type that only resolves through one of the removed namespaces, or two namespaces that export the same simple name. A sibling file already shows this. There the search code names ProcedureProfileServiceClient with its full BLTemplate path, because dropping the Contracts.ProcedureProfile.Generated using could otherwise leave the short name pointing at a different type. I still need to check the other partial files of this class for simple names that came from the namespaces I'm cutting. Because the class is partial, usings are per file and don't carry over. The real test is a clean compile with no new ambiguity errors. Behaviour, views and actions should stay exactly the same.